When the Financial Edge NXT API rejects the invoice post during a purchase invoice upload, the failure is handled badly. A refused token should end the upload as session expired, and it does not. Format errors come back wrapped as "One or more errors occurred." The Splits field set also never gets its Split entries built under a Distribution.

The invoice post calls client.CreateInvoiceAsync(create_invoice).Result, so it blocks on the task. Any HTTP failure then arrives wrapped in an AggregateException. The catch filters for 401 and 403 match HttpClientException, so they never fire for the invoice call. Only the attachment call, which is awaited, reaches them. A refused token therefore falls through to the generic handler. That handler logs the wrapper text and never reports session expired. The existing comment already admits this. The fix is to await the call with ConfigureAwait(false), the same way the attachment call works, instead of unwrapping InnerException in the catch. The method is already async, so nothing else has to be restructured.

There is a second bug nearby. The Splits branch checks that the parent template is "Split", but the parent of Splits should be "Distribution", so the branch never matches. The test that expects a format error needs its message changed to drop the "One or more errors occurred." prefix. A new test should use a token the API refuses. It should assert StatusCodes.SessionExpired and check that no invoice was stored.